The XML documentation for the archive reader spells the format name as "PvF" in several summaries, including the class summary and both `Open` overloads. The format is written "PVF" elsewhere. The mixed casing reads as a typo in IntelliSense and generated docs and should be made consistent so users see one name for the format.

Three doc comments spell the format "PvF": the class summary for `PvfArchive` and the summaries of both `Open` overloads, the default-options one and the one taking `options`. The format is an acronym and should be all caps. The type name `PvfArchive` follows normal .NET Pascal-casing for acronyms, so it stays as it is. Renaming it would break callers for no gain. Only the prose changes.

This is documentation only, so nothing about parsing, the 512 MiB limit, the cache sizes or the exception contracts moves. I should probably search the rest of the project for other "PvF" occurrences in comments, README text or exception messages so the casing is fixed everywhere, not just in these three summaries. If any exception message uses that spelling, a test asserting on its text would need updating. Otherwise there is no behaviour to test, and a build with documentation generation is enough to confirm the XML is still well-formed.